Load_Subscribe_Chat reads its channel state and its network check through two nested static helpers with cryptic names, g and net, and the channel list inside is called nn_channel. Anyone reading the method has to jump to the bottom of the class to learn what these hold. I want these helpers and the list to carry descriptive names that say what they hold. The method should behave exactly as it does now: the same checks, the same alert text, and the same conditions for showing the alert. The goal is only to make the code easier to read and maintain.

Right now Load_Subscribe_Chat checks g.Channel_Info == 1, then net.IsAvailableNetworkActive(), and then checks g.Channel_Info a second time. After that it takes g.nn_channel[0] and shows the "no primary/cohort channels" alert only if g.Notify_Primary is set. A later branch looks at Channel_Full_Subscribe_Detail.loaded == 0 and checks g.Notify_Primary again. The names g, net and nn_channel say nothing about what they contain, and that is the whole problem. The comment above the class already describes it as the channel state the check names, so I'm renaming g to ChannelState, nn_channel to Channels and net to Network. That is a plain rename.

I considered moving these fields onto the enclosing class, or merging the network helper into the state class. Both would change the file's structure beyond what is needed, and keeping the three fields together in one static class already matches the comment. I'm leaving Channel_Full_Subscribe_Detail alone because its name is already descriptive. I'm also leaving the redundant inner Channel_Info check and the unguarded [0] index as they are, since this task is about names only. I'll update the comment that refers to nn_channel so it says Channels. The comment that names Channel_Info, loaded and Notify_Primary stays correct because those field names don't change.

All three classes are private and nested, so nothing outside the enclosing class can reference them. Still, I should search the rest of the class for any other use of g., net. or nn_channel that the compiler will catch anyway. I also need to check that the new name Network doesn't clash with a type or namespace the file imports; the System.Net.NetworkInformation types in use should be fine. A test would confirm that the behaviour has not changed. With the defaults (Channel_Info 0, loaded 0, Notify_Primary false), no alert appears. With Notify_Primary true and loaded 0, the same alert text appears.